The Lavouras registration screen has no report of its own, so Imprimir cannot print a listing of the registered lavouras the way the other registration screens are meant to. Users need a printable "relação de lavouras cadastradas" with a proper title and description.

frm_Cereais_Lavouras builds itself entirely through the frm_Cadastro_Basico constructor. It passes the table TBL_CEREAIS_LAVOURAS, the code and description columns, the title and the search form. It then adds the Cultura field with Adiciona_Relacionado. The shared base is gaining an Imprimir button that prints whatever report each screen names with Define_Relatorio. Until this screen names one, its Imprimir has nothing to print.

I am not writing a print handler in this form. I give the base the layout file name rel_Cereais_Lavouras.lay, the printed heading "RELAÇÃO DE LAVOURAS CADASTRADAS." and the description text, following the same pattern as Areas, Culturas, Variedades and the other screens. I call it right after Me.Name and before Adiciona_Relacionado, which matches frm_Cereais_Variedades. The .lay file itself probably needs to exist and to include the culture column, and I still need to check that. A test should show that Imprimir on this screen opens that layout with that title, and that it still works after a culture is picked.